The VNC server uses the device's UDID as its password, so any client that knows which device is attached can open a session. The UDID is also easy to find. Each run should instead get its own random password, printed at startup next to the server address. Connecting with the UDID should then fail.

Today this listener class accepts a TCP stream and asks vncSessionFactory.Create for a session, passing the device, the WebDriverAgent client, the framebuffer source and the logger factory. VncSession then checks the client against Device.Udid when it authenticates. So the UDID is the password only because the session reads it off the device. I want one password per run, generated once on the configuration object so that the server, the console message and the tests all read the same value. VNC only reads eight characters, so eight random characters from an alphabet without look-alike glyphs is enough. This class reads the password from configuration in its constructor and hands it to Create, which passes it on to VncSession. The other server class, which sets Password from the UDID, needs the same change, and the startup message must print the new password instead of options.Udid.

Neither Create nor the VncSession constructor checks the password for null. The configuration always fills it in, though, so I leave those methods as they are. A test should start the server, show that connecting with the UDID is refused with "Authentication failed", and show that the configured password is accepted.